The settings pages show stale or empty values after a device's settings are loaded. The load step swaps in new property objects and sets some fields directly, but the page has already bound, so nothing refreshes. Every page should show the loaded values as soon as loading finishes.

The load method replaces each ApplicableProperty member, such as LowPowerMin and IsTargetDataOptionOn, with a new object built from the data. It also writes isApplyPCDate straight into the field. The existing comment says no PropertyChanged is raised for that field. The page is built before the load runs, so its bindings still point at the old, or null, property objects and never learn about the new ones. Raising a notification for each property one by one would be long and easy to get out of step. A single OnPropertyChanged(null) at the end of the load tells WPF to re-read every binding on the view model. It also covers fields set directly, like isApplyPCDate. Routing those fields through their setters would add side effects during the load.

The same pattern appears in the other settings view models. Each of them needs the same call at the end of its load method, and their comments about missing notifications need updating. A test should load data after binding and check that a listener sees a PropertyChanged with a null or empty name.